Opening the national team panel currently counts as picking a team: a player who already has one gets a spurious changeTeam event just from the panel centring their flag. Only a real pick should count. A player with no team should still get the centred first flag as their team, since a round needs one, and the panel's first centring on start should also work for a teamless player.

When the transition callback sees PanelNational arrive, it clears _initializing and then calls CenterOn for the player's flag. The centring probably fires the same selection handling as a swipe, and _initializing is what tells that handling to ignore it. Because the flag is already false, every visit re-stores the current team and logs changeTeam. Start has a related problem: it builds the name from (int)User.Team directly, and NONE is not mapped to item 0 the way the callback maps it, so a teamless player probably gets a lookup that finds no flag.

I won't just set _initializing true around the centring. A player with Team NONE must still end up with the centred flag (item 0) as a real team. So _initializing is true only when the player has a team, and false again right after CenterOn. In Start I map NONE to 0 the same way. The test should check that opening the panel with a stored team logs no changeTeam. It should also check that after deleting the team key, opening the panel leaves the player on ALGERIA.